The test base gives no way to drive the main window the way a user does. A test cannot show MainForm as startup does, answer the dialogs its Load raises, or close it and answer the prompts that closing raises. The dialog helper also only answers with a DialogResult or a typed string, so a test cannot inspect or operate a dialog, for example by checking whether its accept button is enabled. Tests for record editing and master-key rules need all of this. A test that forgets to close the window should not leave it open after the test finishes.

Right now Dialogs takes an ordered list of answers and handles each modal form from a timer. It records form.Text in Shown. A DialogResult answer sets form.DialogResult. A string answer goes into textBoxMasterKey on a MasterKeyForm, or else is chosen in the folder dialog. That works for "press No" or "type 1234". It fails when a test needs to look inside the dialog first, such as typing " 1234" and reading ((Button)form.AcceptButton).Enabled before closing. I will add a delegate type, Answer, that takes the Form and is checked first in the dispatch. The test then does whatever it needs and sets DialogResult itself. I prefer that to adding more special cases keyed on form type, because each new dialog would otherwise need its own branch in the helper.

Test has no notion of the main window. I will add an m_Form field with an Open method and a Close method. Each wraps its action in a Dialogs using-block and returns Shown, mirroring how Click is used, so Load-time and close-time prompts are answered and asserted the same way. Open builds a MainForm and calls Show. Close calls m_Form.Close and nulls the field.

Dispose stops being virtual. It closes a window a test left open, answering DialogResult.No to whatever closing asks, before the registry restore runs. Then the teardown never saves and never blocks. I still need to check that no subclass overrides Dispose before dropping virtual. Tests should pin the dialog order that Shown reports, for example the MK_TITLE then MSG_MK_TOOSHORT sequence. They should also cover that an Answer can read control state before it sets the result.